The card-reader code is moving to a single RFID tag type, the one under cACR120UReader, in place of the one nested in the SimpleApduSender SCardWrapper. The proximity-reader wrapper's card-data handler still expects the old type. It has to match again so the project builds and tag reads keep reaching OnCardRead.

In cProximityReaders, m_objAPDUReader_onCardData is bound through Handles to the inner reader's onCardData event. It takes its tag as EposDatabase.SimpleApduSender.SCardWrapper.RFIDTag. The handler drops reads where IsError is set and reads whose TagString is empty, then passes the track data on. Elsewhere the APDU reader now declares cACR120UReader.RFIDTag for its device event and for GetCardData's local variable. VB requires a Handles method's signature to be compatible with the event, so this handler has to take the same type. I'm only retyping the parameter and leaving the body alone. I won't add a conversion between the two tag classes, because keeping two parallel types is exactly the duplication being removed.

The body reads only IsError and TagString, so I need to confirm cACR120UReader.RFIDTag exposes both with the same meaning. I also need to check whether the event behind m_objAPDUReader really raises that type or a plain string. The string-raising wrapper is probably a different class, but I should look. A test should pin two things. A non-error tag with non-empty TagString raises OnCardRead carrying that string, with the inner reader as sender. An errored tag or an empty tag raises nothing.